The most-in-error lookups (TagInMostError and both LineDataCellInMostError overloads) currently return state, position and name only through output-only parameters. Callers need to pass these by reference, matching GetLineData's style, so values can travel both ways and calls behave consistently across the remote boundary.

Right now the abstract base declares TagInMostError and the two LineDataCellInMostError overloads with out parameters for state, rowidx, colidx and name. GetLineData, next to them, already takes ref arguments. Out parameters are output-only from the caller's point of view. I suspect that is awkward in this DbCapRemote layer, where the values probably need to be marshalled in both directions, and it is inconsistent with the rest of the surface. I'll switch all of them to ref, keeping the names, order and the int return of TagInMostError, and leaving the explicit rowidxin/colidxin inputs of the overload as they are. I won't merge those inputs into the ref row/col, because the separate overload stays useful.

Every concrete override has to change its signature to match. Overrides no longer must assign every parameter before returning, so I need to check that each one still sets state, name and the indices on every path, including when nothing is in error. Every call site must initialise its variables and pass them with ref. The summary comments still talk about out arguments and could be reworded. A test should check that each implementation overwrites the caller's preset values and reports correct results.